For both sensor transducers, when the primary value unit is Kelvin (unit code 1000), the temperature attribute reports 385.15 K instead of 358.15 K. For the other units the attribute reads 85 °C, and 85 °C equals 358.15 K, so the Kelvin reading should match it. The wrong value shows the wrong limit to anyone working in Kelvin.

In the computation for transducer 1 and the one for transducer 2, I switch on the enum value of the PARAM16_PRIMARY_VALUE_UNIT parameter. I then write a fixed Real4 into the attribute. Case 1001 (°C) gives 85f and case 1000 (K) gives 385.15f. That Kelvin value has two digits swapped: 85 + 273.15 is 358.15. The same typo sits in both copies, so I fix both to 358.15f.

I keep the per-unit hard-coded constants and do not derive Kelvin from the Celsius value. That matches how the other cases in each switch are written. I have not checked the other cases, such as °F and °R, and they probably need the same arithmetic check. A test should set PRIMARY_VALUE_UNIT to 1000 on each transducer, observe the attribute, and expect 358.15. It should also set 1001 and expect 85, so both units keep describing the same temperature.